The controller tests keep repeating the same setup by hand. In several places a QuadraMAX port with no instrument is built and its PortIndex is set through reflection. The five-sample, two-port capture used by the "too short to smooth" checks is also written out twice. This boilerplate hides what each test is about, and a change to how such ports or captures are made would have to be repeated at every copy. The repeated setup should be stated once in the test class, and the tests should read in terms of what they do. No test's behaviour should change.

In QuadDrawControllerTests, building a port with no instrument takes two steps. The test news up a QuadraMAX.QMPort with null and then sets its PortIndex by reflection, since that property is probably not publicly settable. This pair appears in three places. One is the VIF test that builds port 1. The other two are WatchDataPointsReachTheirPortsAndTheGraphIsLoggedOnceVerified and AGraphWhoseLastResponseComesTwiceIsLoggedOnce, which each build ports 1 to 4 with a multi-line lambda inside Enumerable.Range(1, 4).Select. The capture of five samples at 5000/5000 on the voltages and 1000/1000 on the currents for ports 1 and 2 is also typed out in full in both LoadChangeCheckPassesACaptureTooShortToSmoothItsVoltages and PosTransitionCheckPassesACaptureTooShortToSmoothItsVoltages.

The cause is plain copy-and-paste. Nothing is broken, but the reflection trick is a detail that should live in one place. If QMPort's constructor or the PortIndex property ever changes, three places would need the same edit. The duplicated sample arrays carry the same risk: the two tests are meant to check the same kind of capture, and the copies could drift apart without anyone noticing.

I'll add a private static helper near the top of the class that takes a ushort n and returns a port with PortIndex set to n. Its summary will say it is a port of no instrument. The VIF test becomes a single call with 1. The two four-port tests become a one-line Select that casts n to ushort and calls the helper. Next to the existing capture helpers, I'll add a second private static method that returns the five-sample two-port array. Its doc comment will carry the explanation that the inline comment in the LoadChangeCheck test carries today: too few samples to smooth, so the voltages have no value while the currents are there. Both short-capture tests then pass its result to CheckCapture with the same arguments as now: count 2, (ushort)1 and null.

I considered a shared field for the sample array instead of a method, as the source tests do with their settings array. But ushort[][] is mutable, and CheckCapture might change it, so a method that returns a fresh array keeps the tests independent. For ports a method is needed anyway, because each call must produce a new object. The class is in the "QuadDraw windows" collection, so its tests don't run in parallel with other classes in that collection, though that doesn't affect the choice here. I could make the helper take an int to avoid the cast in the Select lambdas. I'd rather keep ushort to match PortIndex's type and keep the reflection SetValue exact: boxing an int into a ushort property would throw.

The edge case to watch is that SetValue must still receive a boxed ushort. Passing the ushort parameter straight through keeps that true. The cast of n from the int range stays at the call sites. The port keys 32000 and 32001, AddPort, StartQuadraMAXTasks and the rest of those test bodies stay untouched. In the VIF test, the settings swap before AddPort and the try that follows stay as they are.

This is a refactor of tests, so no new test is needed. What must hold is that every affected test still passes as it did: ports indexed 1 to 4 reach AddPort in order, and both transition checks still return true on a five-sample capture. I'll run the whole class to confirm nothing shifted.